CombatPawn has several small readability problems that make the combat code harder to follow than it should be. The experience value passed through Death and its coroutine is named with a cryptic abbreviation. The knockback direction is stored in a variable whose name suggests randomness and is assigned twice. A few throwaway temporaries add noise: one holds the defender's position during movement, and one holds a speed that is assigned twice before being used. I'd like these cleaned up so the intent reads clearly, with no change to gameplay, networking or the battle result display.

Death takes an int named EX and hands it to DeathCoroutine. The coroutine sends it in NetworkManager.Instance.SendNotification together with BattlePre.Instance.RivalID and attackVictory, and also passes it to BattleResult.ShowInfo. EX is hard to read at a glance. Renaming it to experience makes it clear what the value is. Because the rename covers only the parameter, and the call sites pass it by position, callers of Death don't need to change.

In the knockback block, dirRandom is declared as 0 and then reassigned at once to the negated sign of the horizontal offset between defender and self. Nothing about that value is random, since the Random.Range calls sit in the force vector instead. I'll collapse it into one declaration named direction. The force expression, the 1000 multiplier, jumpForce and the creteDamage reset all stay as they are. In the movement branch, _z just holds defender.transform.position for one Lerp call, so I'll pass the position directly. The guard on distValue against hitDistance and canMove stays untouched.

SlowDownPawn copies unitSpeed into _unitSpeed, overwrites it with unitSpeed / 3, and assigns that to anim.speed. Only the final value matters, so I'll set anim.speed = unitSpeed / 3 directly. This also makes it obvious that unitSpeed itself isn't changed. I'll keep the StopCoroutine("ReturnSpeed") and StartCoroutine("ReturnSpeed", _time) pair exactly as it is, including the string-based names. Changing those would touch coroutine lookup and goes beyond a naming cleanup. The same goes for the odd creteDamage spelling, which is a field probably used elsewhere. Renaming it belongs in a separate change.

Every edit is a local rename or an inlined temporary, so behaviour should be identical. The one thing worth checking is the float-to-int handling in direction. It is still computed with the same (int)Mathf.Sign cast, so the result matches. A test, or a quick play-mode check, should confirm three things. Death still sends and shows the same experience number. A knocked-back pawn still flies away from its defender. After SlowDownPawn, anim.speed equals unitSpeed divided by three until ReturnSpeed restores it.